In the covered-interest-parity routine that derives the alternate-currency rate from swap points and the USD rate, linear and cubic-spline interpolation break or give wrong results when the quoted-day arrays are longer than the number of points actually used. With more than ten alternate-currency tenors, interpolation can read past the end of the derived-rate buffer, and trailing unused slots get treated as real data. Interpolation should use only the populated points of each curve, as given by the supplied counts. The routine should also accept swap-point curves with more than ten tenors.

In `calculateIRAndSwapInterpolationUsingSimpleMidIR`, the caller passes the quoted day arrays along with explicit counts: `Left_UBOUND` for the alternate-currency curve and `USD_UBOUND` for the USD curve. The LINEAR and CUBICSPLINE branches ignore both counts. They pass `alt_Quoted_Days.Count()` and `Quoted_USD_ir_Days.Count()` as the interpolation length. The alternate-currency rates being interpolated sit in `OpBuySell`, which is fixed at 10 entries, as is `Mid_Ir`. The doc comment says the swap-point curve has only 10 slots and that `Left_UBOUND` must be at most 10.

That leads to two failures. If the caller's `alt_Quoted_Days` array is longer than 10, the length handed to `Linear_Interpolation` or `CubicSpline` exceeds what `OpBuySell` holds. The numerical routines probably index up to that length, so they can read past the end. Even when the arrays fit, a caller may size them larger than the count it actually fills. Those trailing zero days and rates then count as curve points, which distorts the interpolated value, especially near the long end. The existing comment already describes this mismatch, but it does not say the interpolation was meant to use the populated counts.

The fix is to pass `Left_UBOUND` for the alternate curve and `USD_UBOUND` for the USD curve in both interpolation methods. I also want to drop the 10-tenor ceiling. I size `OpBuySell` and `Mid_Ir` as `Math.Max(10, Left_UBOUND)`, which keeps the old minimum and grows when more tenors are supplied. Another option would be to size them from `alt_Quoted_Days.Length`. I prefer tying them to `Left_UBOUND` because that is the number of derived rates that actually get filled, and it is the same number the interpolation now reads. `alt_SwapPts_Days` and `mid_alt_SwapPts_Quoted` stay at 10. I still need to check whether anything writes into them beyond ten entries. If the loop that fills `OpBuySell` touches them per tenor, they need the same sizing.

On edge cases: the arrays now have at least `Left_UBOUND` slots, so every index the loop writes up to that count fits. I am assuming `Left_UBOUND` and `USD_UBOUND` are counts, not highest indices, and the new doc wording treats the curve as holding at least `Left_UBOUND` slots. I need to confirm that the fill loop's bounds agree with this, including whether it uses `<` or `<=`. If it uses the UBOUND as an inclusive index, the buffers need one more slot. A `Left_UBOUND` larger than the actual length of `alt_Quoted_Days` would still overrun the day array. That is a caller contract, and the updated comment states it. The final else branch for other interpolation methods is unchanged.

Callers probably need no changes, since the signature stays the same. I should still look at sibling methods in this class that may share the `alt_Quoted_Days.Count()` pattern.

Tests should cover a few cases. One passes day arrays padded beyond the used count with trailing zeros and checks that the interpolated rate matches an unpadded run, for both LINEAR and CUBICSPLINE. Another passes a curve with more than ten alternate-currency tenors and checks that it completes without an index error and produces the expected derived rate at a forward day between the later tenors. A third confirms that results for an exactly ten-tenor input are unchanged.